After the machine wakes from sleep, the PribeTix service does not reliably resume its scheduler. Unattended wakes, such as those from a timer or Wake-on-LAN, never restart it. A normal resume can also trigger a second start when several resume notifications arrive. The scheduler should restart exactly once after any real suspend, and always after a critical resume.

In the power event handler, Suspend calls m_almeVo.Stop(). QuerySuspendFailed, ResumeCritical and ResumeSuspend each call doStart() without any condition. ResumeAutomatic falls through to the default branch with PowerStatusChange and BatteryLow, so nothing restarts the scheduler on a wake where no user is present. Windows usually sends ResumeAutomatic first and then ResumeSuspend if a user shows up. Simply moving ResumeAutomatic into the start group would therefore call doStart() twice on an interactive wake.

My plan is to record the suspend in an m_bSuspended field. I set it after Stop() and clear it after doStart(). All four resume-type events then start the scheduler only when the flag is set. The exception is ResumeCritical: the system enters critical suspend without sending Suspend, so that case always starts. QuerySuspendFailed is a doubtful fit. The comment says a QuerySuspend already stopped the scheduler, but whether that path sets the flag still needs checking. If it does not, a cancelled suspend never restarts. Tests should cover a single start after ResumeAutomatic followed by ResumeSuspend, a start after ResumeCritical without a prior Suspend, and that cancelled-suspend path.